Several public members in the JSON, JsonLiteDB and RPC helpers are unused, and they widen the API we have to keep working. Among them are table lookup helpers, reader conveniences, extra JToken conversions and type checks, and JObject/JArray mutators. Trim the surface to what callers actually use, with no change in behaviour for the remaining members.

In this file the database class exposes HasTable and TableNames over its tables dictionary. Its reader exposes Table, RowIndex, Reset and an int-indexed this[] on top of Read and the string-column indexer. As far as I can tell nothing needs these, and the same kind of leftover surface is spread across JToken, JObject, JArray, RPC and a constants class. The plan is to delete them rather than mark them obsolete. They are dead weight, and keeping them means keeping behaviour like the int indexer's fallback to a new JToken alive for no one.

Read and the string indexer stay exactly as they are. The reader still starts at -1 and advances only while row is below RowsCount. The catch is callers. Every removed member needs a project-wide search first, including the explicit string/long/float/double casts on JToken. Code that used the long, float or double casts may still compile through the int cast at that point, so I still need to check it. A build of the whole solution plus the existing reader tests, which walk rows and read by column name, should pin this down.